The generated binding constants for MediaSessionStatus session states are emitted with a redundant int cast on int literals, such as the SessionStateActive declaration. The generated C# should declare these integer constants as plain literals so it is cleaner, more readable and consistent.

The binding currently declares SessionStateActive, SessionStateEnded and SessionStateInvalidated as public const int fields initialized with "(int) 0", "(int) 1" and "(int) 2". The cast does nothing because the literal is already an int, so it is only noise in the generated source. Since these lines carry Metadata.xml XPath comments and Register attributes, they probably come from a generator that adds a cast to every constant no matter what its type is. The real fix belongs in that constant-emission step, with the checked-in output regenerated afterwards.

The cast is still needed where a literal's natural type differs from the field type, for example a byte, short or char field, or a negative value that has to narrow. So I drop it only when the declared type is int, or another type whose literal already matches, rather than removing casts everywhere. The values and the Register names stay exactly the same. Other generated files will change the same way. A test should check that an int constant is emitted without a cast and that narrower types keep theirs.